The EmployeeUpdateRepository repeats one loop in six methods: every save path goes over the change tracker's entries and sets each one to Detached. The copies are the same but sit apart, and only the first one carries the comment that explains why detaching is needed. This makes the class harder to read and easy to let drift, since a later fix to one copy could miss the others. I want the detach step written once and shared, with its reason noted in one place. Every save path must keep working exactly as it does today.

Right now each write path in EmployeeUpdateRepository saves and then loops over _context.ChangeTracker.Entries().ToList(), setting each entry's State to EntityState.Detached. That covers the method near the top that has the comment about child records, Add, both AddAsync overloads (single entity and IList), and the two update methods that return num. The first copy carries an inline comment saying that detaching lets the same Id be attached again by a later call on this context without a tracking conflict. The other copies have no such comment. There is nothing wrong with how it behaves; the problem is that the same four lines appear six times.

I'll move the loop into a private DetachAll method in the existing Private Methods region. The "lets the same Id be attached again" explanation goes into its summary, and each call site calls DetachAll() right where the loop used to be. I'm keeping the ToList() snapshot, because changing an entry's state while enumerating the tracker directly is risky. I'm not switching to ChangeTracker.Clear(). That would be a different API with possibly different version needs, and the goal here is to keep behaviour identical. I'm also leaving the outer comment in the first method, about the context holding no references once the call returns. It still describes what that call site does.

On edge cases: several methods use _context?. when adding and saving, but the old loop already dereferenced _context directly, so a null context fails the same way as before. In the async paths the call still comes after the awaited SaveChangesAsync, so ordering doesn't change. In the update methods the call still comes before the return, so num is computed and returned as before, and in one of them the comment about num counting related rows stays next to the return. Remove and any other methods that don't detach today stay as they are; I'm not adding detach calls anywhere new.

No other code has to change for this, since the helper is private. A test should pin down that after Add, AddAsync (both overloads) and the update methods, _context.ChangeTracker.Entries() is empty, child entries included. It should also check that attaching or updating an entity with the same Id on the same context afterwards throws no tracking conflict, and that the update methods still return the saved row count.